The command classes in ProjectExplorer.LANRELIA have numeric names: C572 for the window and roller-shutter buttons, C573, C581, C582, and the argument classes C672, C681 and so on. Nobody can tell from a property such as Command_Rollo_Button0 or PDC581 what kind of command it holds, or what its handler receives, without opening the class. The commands should have names that say what they do. Behaviour must stay exactly the same. The names are used across the view-model, the command definitions and the handlers, so they must match in all of those places.

The view-model declares its bindable commands as auto-properties typed with opaque names. The Rollo buttons, the Fenster up, down, stop and homing commands, and PDC572_1 are all C572. PDC573 and PDC573_1 are C573, PDC581 is C581, and PDC582 and PDC583 are both C582. The classes themselves are thin ICommand wrappers around an SEH delegate. C572 and C573 always pass an empty args object. C581 and C582 cast the parameter to int, and a null parameter becomes 0. So the work is a pure rename: C572 becomes CommandWindow, C573 becomes CommandWindowPause, C581 becomes CommandDeviceOff and C582 becomes CommandDeviceReset. Their args classes get matching names as well.

I am keeping the property names such as PDC581 and Command_Rollo_Button0 as they are. XAML bindings probably refer to them by string, and renaming them would break bindings quietly, where a compiler would catch a bad type name. The property types change in this file. The constructor calls in the initialisation block, where each command is built with new X(new X.SEH(handler)), change with them. Every handler signature that takes a C672, C681 or similar needs a look, because it must take the renamed args type. The doc comments that point to sibling classes need updating too. The existing hard cast (int)parameter and its InvalidCastException on a string parameter stay as they are; they are not in scope here. I also leave the comment about auto-properties not raising change notification unchanged.

A clean build is the main check. After that, a test should call Execute with a boxed int and with null on CommandDeviceOff and CommandDeviceReset, and confirm the handler gets that value, or 0 for null. It should also confirm that CommandWindow always gives its handler an empty args object.